The `btp_IsAssignable` entry points in the wrapper classes, such as the one for `InstantMessengerCategory`, let any exception from the marshaler escape to the native caller. They should handle failures the way the other members do: report the exception and return a distinct failure code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test. Nothing guards it. If the handle can't be resolved, the exception crosses the native boundary unreported. Its own doc comment admits this. Other members in these wrappers already wrap their bodies, and the doc comment below describes a checked cast that reports the exception and gives 0. The probable cause is that this one entry point was simply left out of that convention.

I'll use the same shape as the neighbouring members. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I chose -1 over 0 because 0 already means "not assignable", and a failure must not look like a valid negative answer. The same edit is needed in every wrapper's `btp_IsAssignable`, across Gender, Url, VCard and the rest, and the stale doc comments must be updated. Tests should check three things: a matching object gives 1, a non-matching object gives 0, and a bad handle gives -1 with exactly one report. An interrupt should give -1 with no report.